In the list input screen, if a cell is still being edited when the user filters from the filter panel, the typed value can end up written into a different row once the visible rows change. The toolbar buttons already commit the edit first, but the filter button does not. Filtering should commit the pending cell and row before the rows change, so no other row is touched. If the edit cannot be committed, the filter should not run.

The filter button handler builds a RowFilter from the trimmed keyword, escaping the LIKE special characters and doubling quotes. It then applies the filter without regard to the grid's edit state. When the grid's current cell is still in edit mode and the bound view's row set changes, the edited value probably lands on whatever row now sits at that position. ListInputForm already has ValidateData, which calls dgvData.EndEdit and RemoveBlankNewRow and returns False when the commit fails. The toolbar buttons presumably go through it. That method is Private, so I make it Friend.

The filter panel is hosted inside the list form. Rather than pass a reference in or raise an event, I walk up the Parent chain until I reach a ListInputForm. I call ValidateData there and return early if it fails, so an invalid edit blocks the filter instead of being lost. If no such parent exists, the handler carries on as before. Reusing ValidateData keeps one commit path, and it skips committing an untouched new row.

Tests should pin two things down. First, with the current cell on row 0, switching to the filter tab and filtering by "鈴木" and then clearing the keyword leaves two data rows, and GetHasChanges on T_TDKD stays false. Second, because commit failures now block filtering, clearing a knyu_no number cell must still validate. Moving to the next column should succeed and store DBNull rather than trapping the cursor.